Two gameplay bugs need regression tests. A dead player keeps re-running the death routine every frame, leaving several "Death Source" objects instead of one. A ghost very close to the player still drifts instead of holding still. The existing job tests should catch both.

In the death test I wait 80 frames after the player dies and then check that GameOverTitle exists. Nothing checks what happens during those frames. The PlayerController branch that calls playerDie runs again on every frame it is reached, so each extra call probably spawns another "Death Source". I am guarding that branch on the animator's IsDed flag. To pin it down, I split the wait into 10 frames, assert that Play.Count("Death Source") is exactly 1, and then wait the other 70 frames. The total is still 80, so the check that GameOverTitle is present keeps the same timing, while the check that it is absent now runs 10 frames after death.

For the ghost, GhostController calls Mathf.Clamp but throws the result away. When distance is below minDistance, the percentage probably goes negative and the ghost moves. I place the ghost at x 58.5, which I expect is close enough to the player to be inside minDistance. After 10 frames I assert its x has not changed. Then I move it back to 59.5 so the Fire1 hit and the health check of 10 run against the same setup as before.